In the command console's log, using Find should pick up the currently selected text as the search term. Pressing Enter should then jump to the first match after the caret, not back to the first match in the log. Today the user has to retype the term, and the search always restarts from the top, which loses their place in a long log.

Right now the console test clears the selection with Box.Select(0, 0), types "gettxm" into SearchToolStripComboBox, and expects Enter to land on "1 of 4". So search always counts from the start and ignores the caret. Find (FindToolStripMenuItem) does not pre-fill the combo box from the LogTextBox selection. I want Find to copy the selected text into the combo box. I also want the Enter search to start at the caret and pick the first match after it. That follows editor conventions, so the reader keeps their place in a long log.

For the test, I select the first "gettxm" in Log and invoke Find. Then I assert the combo box text equals "gettxm". After Enter, the count should read "2 of 4", since the caret sits past the first occurrence and the search goes forward. Going back to "4 of 4" now takes two Find Previous clicks: one to 1 of 4, then a wrap to 4. The rest of the navigation is unchanged. I still need to check the form's code for two cases: a selection spanning lines, which probably should not fill the box, and an empty selection.